In the launcher's update-check code, the variable that holds the computed MD5 of a local file is misspelled "loacalHash" in two places: the launcher's own update check and the client file comparison. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

There are two local variables named loacalHash. In the launcher self-check, one holds Hash.MakeMD5 of the launcher executable, and result.value is set to whether it differs from the remote hash text. In the client check, the other holds the MD5 of each file listed in ClientHashData, and a mismatch with item.Value.hash adds a DownloadFileInfo to result.files. Both are method-local, so renaming them to localHash cannot affect any other code. I rename each declaration and every use of it, and I leave the comparisons and the hash calls alone.

A related field typo, _webBrowsor, in the OverlayWebBrowser class is being fixed at the same time. That class is in another file, and its field declaration and other uses probably need renaming together so it still compiles. For this file, the main check is that the build succeeds. The existing update-check behaviour should be unchanged: a differing hash still marks the launcher or file for download.